In the designer code that drops a tab switcher beside an existing tab strip, two local variables carry misleading names. The property dictionary is called calendarProperties, and the array of returned components is called cells. Neither has anything to do with calendars or cells, so anyone reading this designer logic is misled. Rename them to say what they hold, with no change in behaviour.

After the component change notifications fire on the parent, this code builds a string-to-object dictionary and sets two entries. "Location" is the strip's Left and its Bottom plus 3, which puts the switcher left-aligned and 3 pixels below the strip. "TabStrip" is the strip itself. The dictionary goes to SetProperties together with switcher and host. Later the code copies addedComponent into an array one slot longer, puts switcher in the last slot and returns it. Both locals have names that read like leftovers from a calendar or grid control. "calendarProperties" suggests these are calendar properties when they belong to the switcher. "cells" suggests grid cells when the array holds all the created components.

I am only renaming, to switcherProperties and allComponents. I am not pulling this logic into a helper, because the goal is readability with identical behaviour. Both names are local to their blocks, so no other code refers to them. I still want to search the file for any other calendar or cell naming that may have come from the same source. A test should confirm that the switcher still lands at (Left, Bottom + 3) with its TabStrip set. It should also confirm the returned array keeps the original components in order, with the switcher last.